When a sale is rung up for a member at the WinForms till, the sale history list (F10, frmQuerySaleMain) shows no member name for it. The list should show the member's name for member sales, so staff can see who a past sale belonged to.

Right now GetList runs a plain select * from jxc_trd_salemain, so MemberName is whatever the row holds. The WinForms till (003) stores a member sale with only MemberID set, because its return flow looks the name up by that ID. Those rows have an empty MemberName, and the history list shows nothing. I could make the till write MemberName at checkout. That would not fix rows already saved, though, and it duplicates data the return path already reads by ID. So I resolve the name when the list is read instead. I left join jxc_b_member on m.ID = MemberID and select ifnull(jxc_trd_salemain.MemberName, m.Name) as MemberName ahead of jxc_trd_salemain.*.

A few edge cases matter. A stored name still wins. Non-member sales and deleted members give null. Callers' query and order strings probably use bare column names, so I should check those for ambiguity with jxc_b_member's columns, such as ID. It is also worth checking that the aliased column leading the select really reaches the model's MemberName property, ahead of the later star column. The UI grid test's scratch database now needs MemberID and MemberName columns plus a jxc_b_member table. A sale test should post a member sale and assert that history.Single().MemberName equals the member's name.